When a line load has an eccentricity, the offset given to each axis node grows with the segment length. A uniform load 0.1 above the axis on a segment 4 long ends up at the nodes with a Z offset well above 0.1, when each node should keep the load at 0.1, as a point load at that offset would. This moves the resultant and so distorts the moments in the analysis model for any eccentric line load that is not very short. The wanted outcome is that a constant eccentricity reaches every node unchanged, whatever the segment length.

In CalculateLineLoadWeight, each piece of a line load is split between its two nodes. The impulse is split by integrating the trapezoid: the uniform part acts at the middle, the linear rise at one and two thirds, and each share is scaled by the distance to the far node over the length. The eccentricity is put through exactly the same formula. That is correct for a force, but an eccentricity is a lever arm, not an amount. Weighting it this way gives an offset times the node's share of a unit load. For a uniform load from l1 = 0 to l2 = 4 on length 4, that share is 2, so an offset of 0.1 becomes 0.2. The result is only right when the share happens to be 1, for example a full segment of length 2. That is probably why nothing has caught it so far.

The fix is to divide each node's weighted eccentricity by that node's share of a unit uniform load, which is lengthPart*(length - l2 + lengthPart/2)/length for the first node and lengthPart*(l1 + lengthPart/2)/length for the second. A constant offset then comes back unchanged, and a varying one becomes a weighted average, not a sum. I could instead try to derive the offset from the ratio of the moment to the force already computed. But that breaks when the impulse is zero or changes sign along the piece, while the unit-load share depends only on geometry. I should still check what happens when lengthPart is zero, since the divisor is then zero too. The comment above these lines needs to say why the division is there.

The test should use a segment long enough that the share is not 1. A uniform 10 in Z on 0 to 4 with ExZ and ExZEnd at 0.1 fits. It should assert that nodes 1 and 2 each get a single entry whose DirectionZ is 0.1. To reach the offsets, I'll expose the raw weights from the reflection helper and rebuild LineLoadShares on top of it, so the existing force tests stay as they are.